The objectives hint is meant to show in full until the player first leaves its area, and after that only while "ShowObj" is held. Today any collider leaving the trigger, a drone for example, ends that first phase early. Only the player's exit should end it.

In ObjectivesDisplay's exit handler, showObjective is cleared only when the exiting collider is tagged "Player". But collision = 1 sits outside that tag check, and a comment even points this out. So a drone drifting out of the trigger flips collision before the player has ever arrived. The player's first entry then acts like a later one, and the hint needs ShowObj held. The fix is to set collision inside the Player branch next to showObjective = false, and to update the doc comment to say "the player's first exit". Moving the tag check around the whole handler would do the same job. Putting one assignment inside the existing branch is the smaller change.

The existing test ObjectivesShowOnFirstEntryThenWhileShowObjHeld does not yet catch the regression. I'll place a non-player "Drone" box inside the trigger and move it away before the player enters. The test then checks that the player's first entry still shows the hint without the button.